The province setup loop stops at a hard-coded 33, and nearby map blocks request resource type 4 as a bare number. Both silently go wrong if the Province enum or the resource type codes change. The bounds and codes should follow the named definitions so they stay correct.

Right now the constructor fills hashProvinces by walking Province from HuBei while the integer value is below 33. The 33 is not tied to the enum. If a province is added or reordered, the loop either skips new members or walks into values that are not named members. In that case ToString gives a bare number and ToLoc gets nonsense. I'll compare against Province.END instead, which I take to be a sentinel closing the enum. I need to confirm that END sits right after the last real province and that its value matches the old 33, so behaviour stays the same today. The same fix applies to BuildingType in the city code, where a literal 12 sizes CityBuildings and bounds its loops.

In the nearby-block request, the literal 4 becomes LoadResourcePdu.MATERIAL. I still have to check that MATERIAL really equals 4, or the server receives a different request. The single-block overload still passes 15, which I leave alone. A test should check two things: hashProvinces holds one entry per province below END, and nearby blocks still send the same type code as before.